The enemy spawner scripts are cluttered with redundant numeric casts. Every Invoke and InvokeRepeating delay, every spawn position and every rotation wraps plain literals or Random.Range results in explicit float casts. This makes simple spawn schedules hard to read and to tune. The cleanup covers the stage 2 spawner and its sibling stage and boss spawners. These lines should read like ordinary Unity C#. Stage timing, spawn positions, facing and random intervals must stay exactly the same, including the integer Random.Range behaviour the existing comments describe.

In SpawnerStage2 the Start method schedules EndShipCreating at 120 seconds and repeats ChangeFreq every second starting at 0. It schedules the first CreateShip2 after Random.Range(1, 2) and the first CreateShip5 after ship5createFreq. Each CreateShip method instantiates its prefab at a Vector3 built from zeros, ustop and, for types 2 and 3, a random x between lstop and rstop, rotated by Quaternion.Euler with 0 or 180 yaw, and then re-invokes itself. EndShipCreating queues EndShipCreating2 at 7 seconds, and that method queues Load2Level at 1.5. Every one of these numbers is wrapped in an explicit float cast, often in doubled parentheses. That is the whole problem: the logic is simple but hard to read.

Most of the casts can simply go, because C# already converts int to float implicitly. Invoke and InvokeRepeating take float times. The Vector3 constructor and Quaternion.Euler take floats. An int literal or an int return value passed to any of them converts the same way the explicit cast did. The one place that needs care is 1.5. As a bare literal it is a double, and double does not convert implicitly to float, so I write it as 1.5f rather than dropping the cast. ship5createFreq is passed straight to Invoke. It is probably a float or an int, either of which converts. That declaration still needs a look, and the compiler will reject it if it turns out to be something wider.

The main trap is Random.Range. The existing comments rely on the integer overload, where the maximum is excluded. Range(1, 2) always gives 1, and Range(2, 3), Range(3, 4) and Range(10, 18) follow the same rule. Removing the cast around the call leaves the arguments as ints, so the int overload is still chosen and the int result is then widened to float for Invoke. That matches the current behaviour exactly. The thing I must not do is make the arguments float literals to look tidier. That would switch to the float overload, which includes both ends and returns fractional delays, and it would change spawn timing. Whether those ranges should be adjusted is a separate gameplay question, not part of this cleanup.

I considered other shapes, such as named constants for the delays or a shared helper for the repeated Instantiate calls. But the task is readability without any behaviour change, and the four spawners are separate classes. I keep the edit to stripping casts in place, so every call site looks the same as before apart from the noise. The comments around these calls, on the never-cancelled ChangeFreq repeat, the first type 5 spawn and the cancellation before the ending, still describe the code accurately.

The same treatment applies to SpawnerStage1, SpawnerStage4 and SpawnerBoss, which repeat these patterns nearly line for line. They get the same 1.5f case in their EndShipCreating2 methods. SpawnerBoss also looks up boss1 through a non-generic GetComponent call with a cast to Transform. The generic GetComponent<Transform>() is the clearer equivalent and returns the same component. Any other spawner scripts in the project with this cast style should probably be checked too.

For verification, the scripts must compile cleanly, which is the check that catches a stray double or an unexpected field type. A play test should confirm that the schedule is unchanged. In stage 2 the first type 2 ship should appear after 1 second and later ones every 2 seconds. Spawning should stop at 120 seconds and the ending should start 7 seconds later. Ships should still spawn at the same heights and face the same way as before.